In the master data form (frmStamm), Zahlungsziele tab, whose click action is Edit: I click the "Tage" cell showing 14, press Esc, and the cell stays current with its editor closed. When I click into that same cell again behind its text, the caret should land where I clicked, at the end. Typing "5" and pressing Down should then store 145. Today the caret does not follow that click, so the typed digit goes to the wrong place and a wrong payment term is saved. Users expect a click to place the caret like any text box.

The `ClickCell` helper does three things. It switches to the named tab of frmStamm and finds the visible `DataGridView` inside `GridStamm`. It then picks the row whose `byCol` cell shows the given text and real-clicks the middle of the `col` cell through `XClick`. It returns nothing. So a test can click a cell once but cannot click it a second time later in a typed sequence. It also cannot choose where in the cell that second click lands, and this bug needs exactly that.

The bug is about a second click on a cell that is already current after Esc closed its editor. That click should open the editor and put the caret at the click position. Judging from the symptom, the grid probably opens the editor with the text selected or the caret at a default spot and ignores the mouse position. The fix for that lives elsewhere in the grid handling and still needs a look. Here I need a test that reproduces the issue with real input.

I turn `ClickCell` into a function. It still clicks the middle of the cell as before, so existing callers keep working; they can ignore the return value. It also returns the xdotool step from `ClickAt` for a narrow rectangle near the right edge of that cell: 4 pixels wide, starting 8 pixels left of `r.Right`, full cell height. That point is behind the short text "14", so the caret should end up at the end. I compute the rectangle at the first click, while the cell is surely on screen, and pass the step on lazily. This is cleaner than adding a second lookup helper that finds the grid and row again.

The new test, `MasterDataCurrentCellTakesCaretAtClick`, goes in `WhenShownTyped`. It clicks the cell in the row "zahlbar innerhalb von 14 Tagen ohne Abzug" and captures the returned step. It then sends Escape, the captured click, "5" and Down, and closes the form. It checks that no messages appeared and that `StmZahlungsziel` ZZID=1 now holds 145. If the text were selected the value would be 5, and if the caret stood at the start it would be 514, so 145 shows the caret followed the click.